When a guide asks the PVE map to jump to the sweepable level, meaning the last one passed with three stars, the map does not land on it. It works from a separate public list of levels that may not match the cells actually on the map. It also maps the level's index to a normalized scroll position, so the target rarely ends up at the start of the view. The map should put that level's cell at the start of the view, and should stay put when no level qualifies.

Today TryGoToSweepableMapLevel searches the window's own public `levels` list with FindLastIndex for pkStar >= 3. It then sets horizontalNormalizedPosition to index / (Count - 1). That list is a second source of truth, and nothing ties it to the cells the ScrollRect really holds, so it can be empty or in a different order. The normalized position is also wrong for placing a cell at the start of the view. With a normalized scroll, only the first cell lands where you expect; the ones after it drift depending on cell width and viewport size.

I'll drop the list and read the data from the map itself. I take the UICell components under scrollRect.content and walk them from the end. The first one whose data is a PVELevelInfo with pkStar >= 3 is the target. I then set content.anchoredPosition.x to the negative of that cell's anchoredPosition.x and leave y alone. This probably assumes the content pivot and the cell anchors both sit on the left, which I still need to check. A missing ScrollRect, a null content, or no qualifying cell all return without moving the map. Cells whose data isn't a PVELevelInfo are skipped. Anything that filled `levels` has to stop doing so. A test should build cells with mixed star counts and check that the content's x lands on the last three-star cell's x, and that nothing moves when no cell has three stars.